In the login panel, the scale-ratio calculation writes its divisors as integers cast to float, `(float)640` and `(float)960`. These should read as plain float literals, matching the 960×640 design comment. The results must not change, and the fit-height/fit-width choice must stay exactly as it is.

Right now, LoginPanel sets GlobalVar.scaleRatio based on the aspect ratio. When Screen.width / Screen.height, computed as a double, is at least 1.5, it divides Screen.height by 640. Otherwise it divides Screen.width by 960. The divisors are written as `(float)640` and `(float)960`. The cast already makes the division floating-point, so behavior is correct. The form is just noisier than it needs to be and reads oddly beside the comment.

I'll replace each with the literals 640f and 960f. An int divided by a float literal promotes the same way, so scaleRatio gets identical values. The bg sizing that divides by scaleRatio is unaffected. I'll leave the double-based aspect comparison and its >= 1.5 threshold alone; changing them could shift the behavior at the exact boundary. A test for this would check that scaleRatio equals height/640 at 1.5 and above, and width/960 below 1.5.